The main window tests cover only the nurse's view of a resident. The Residents menu also needs tests as the facility administrator: adding a resident through Manage Residents, opening and creating orders in Manage Orders, and the MAR report. These screens broke under Mono's binding, and tests should keep them working.

The existing residents test finds the PatientControl in the main window's ContentPanel itself, pumps until its patientsControl stops loading, and then selects Ada by a GUID literal. The new Residents menu tests need the same steps and the same resident. I am putting them in a second file, so the class becomes partial and shares one helper, Residents(screen), plus an Ada field. Copying the lookup and the wait loop into each test would let them drift apart.

The wait loop moves into the helper, so the existing test stops pumping on its own. It keeps the extra 300 ms pump after selecting. The new tests also walk controls through the All helper in the other test file, so that helper has to become internal. Beyond that, the old test should still pass: no screen errors, and Ada's profile shows. The new tests cover the rest: a saved resident appears in the list and takes the offered cart, and orders open without binding errors.